The handler for the "estoque ideal" checkbox in the purchase order search dialog still has the designer's default name, checkBox1_CheckedChanged. It should be named after the control it serves, so the form's code is easier to read and the handler is easier to find.

The form names the checkbox cbEstoqueIdeal, and its Text reads "Procurar produtos com estoque atual menor que o estoque ideal". Its CheckedChanged event, however, is wired to a method called checkBox1_CheckedChanged. That method clears the other three options when ideal stock is chosen, and per its comment, unchecking them also runs VerBtnOkEnabled through their own handlers. The generic name hides all of this. I'll rename the method to cbEstoqueIdeal_CheckedChanged, the usual control_Event pattern, so it is clear which control it belongs to.

Behaviour stays the same. Only the method name and the one subscription in InitializeComponent change, and both must change together or the build breaks. I should still search the project for any other reference to checkBox1_CheckedChanged, such as another subscription or a call from code. A short manual check is enough afterwards: ticking the ideal-stock box should still uncheck the other options and update the OK button as before.